The tests cannot check what happens when a user double-clicks the event column or the employee column in the eSocial window's grid. That double-click should ask the owner form to open the event or the patient, and this should be covered by a test. Meanwhile, the reflection code that fakes a grid click is copied across test files.

Today every test that needs a grid cell event writes its own reflection call. It looks up the non-public OnCellClick on the DataGridView and invokes it with a DataGridViewCellEventArgs for row 0. JanelaTeste keeps a local clica lambda for this, and another test file inlines the same call against Historico's Dgv. A new test for double-clicks on the event column and on funcionario_cln would need a third copy, this time for OnCellDoubleClick. Rather than copy it again, I am putting one protected shared helper, Clica, in the Banco base class that the tests inherit. It takes the grid, the event name without the "On" prefix, and the column. It always targets the first row, which is all these tests use.

The existing callers switch to Clica with "CellClick". The new test builds eSocial_Form with a Dono owner that records AbreS2221 and AbrePaciente calls. It should pin the order exactly: "S2221 1" first, then "Paciente 1".